An AJAX call to a page method fails when the request URL has a query string, for example "/Ns.Page.ajax/Save?x=1". The query text becomes part of the method name, so the method is not found. Such calls should reach the named method.

Right now the handler finds ".ajax/" in RawUrl, checks that the part before it ends with the page type's full name, and takes everything after those 6 characters as methodName. It then passes that straight to GetType().GetMethod. With a query string appended, the name becomes "Save?x=1", reflection returns null, and the request goes down the method == null path. A comment there says upload requests carry a query string in the method name and are let through. So I don't want to change what methodName itself holds.

I'll find the first '?' and pass only the part before it to GetMethod. methodName stays as it is, so the null branch still sees the full text. A URL without '?' looks up exactly as before. I still need to check that an upload URL whose prefix names a real method doesn't now match that method when it used to go the upload way. A test should show that "Save?x=1" resolves to Save, plain "Save" still works, and an unknown name with a query string still takes the null branch.